The holidays repository queries a table named `feriado`, but the database table is `feriados`. Every holiday operation this class runs by raw SQL fails with a missing-table error. That covers listing holidays by type and city, counting holidays on a date or in a year, copying one year's holidays into another year, and updating a holiday's description. Holiday lookups and maintenance need to work against the real table. The class documentation and the holiday entity's summary should also name the table correctly, so the next reader is not misled.

In repositorioFeriado the raw SQL strings hard-code the table name `feriado`. The affected methods are Select, SelectCount, SelectCount_1, Insert_1 and Update. Each builds its text from a fixed prefix, the shared DoTipo filter and a date condition or ordering, then passes it to Consultar, ConsultarTabela or Executar with Parametros(obj). The table is actually `feriados`, so every one of these statements points at a name that does not exist. The filtering, ordering and parameter logic look fine; only the identifier is wrong.

One option is to pull the table name into a constant or a base-class property so it lives in one place. That would be tidier. But the class has no such pattern today, and every query already writes its table inline in backticks. I prefer a plain rename in each string, which matches the rest of the class and keeps the change easy to review. Changing the database itself is also not the fix: the schema is the source of truth, and other code may already rely on `feriados`.

Insert_1 is the subtle case. It is an INSERT ... SELECT that reads holidays from one year and writes them shifted by DATE_ADD with @ANO - YEAR(`data`). The table name appears twice there, once in the INSERT INTO clause and once in the FROM clause, and both must change. If only one changes, the statement still fails, or it would read and write different tables. Insert, the Remove-style method under "Removes the holiday COD" and anything else in the class not covered above probably touch the table too. I need to check how each builds its statement and fix it if it carries the old name. After the edit, I will search the whole project for `feriado` inside backticks to catch stray queries elsewhere.

The XML summary on the class describes "the table `feriado`", and the one on entidadeFeriado "a row of `feriado`". I am updating both so the docs match the schema. Separately, entidadeNf changes NSU from Double? to Object in the same batch of work. That is unrelated to holidays, and I am not touching it here beyond noting that it goes along.

For tests, an integration check against a database holding a `feriados` table should cover each path. Select with no type should return all rows ordered by date. SelectCount should count the rows for a given DATA and type, and SelectCount_1 should do the same for a year. Insert_1 should duplicate a year's rows into the year taken from CDate(obj.DESCRICAO), with dates shifted correctly. Update should change only the description matching type, city and day. Each call should run without a missing-table error. A cheap guard is a test that scans the repository's SQL text and fails if it finds the singular name.